The main menu scene, m_main, lacks the small decorative objects the menu needs. These are a logo drawn at sorting order 5, a menu girl playing "idle", a torch playing "fire", and a splash panel that removes itself after about two seconds. Without them the menu looks incomplete, and the helper scripts that drive them go untested.

The scene setup in Scenes builds the m_main hierarchy. It sets up the canvas panels such as myText and video, then the charsPage with four SkeletonGraphic characters spaced 300 apart. Nothing in it yet covers the small helper behaviours: RendererSortingLayer, mainAnimPlayer, animPlayer and destroy. The new HelperTests expects to find a logo whose SpriteRenderer reports sortingOrder 5, a menuGirl Animator in state "idle", a torch Animator in state "fire", and a splash panel. I will declare them the way the rest of the scene does, with Obj or Panel and then Add<T> with an initializer lambda. That keeps each helper's configuration beside the object it belongs to. I am not adding a separate setup pass.

The logo, menuGirl and torch need SpriteRenderer or Animator created with them, because the helpers act on those components. The splash is a Panel under the canvas with destroy attached. Its lifetime probably comes from destroy's own default, which I still need to confirm is two seconds. The test should bracket the timing, not pin it exactly. Splash must still be found by Scenes.TryFind at about 1.9 seconds and be gone by about 2.1. The sorting order and both animator states should already be in place after 0.1 seconds, which proves the helpers act on start.